Money consequence frequencies break on machines whose locale uses a comma as the decimal separator. Saving writes something like "0,5", and loading then fails or gives the wrong value. The serialized frequency should read and write the same way whatever the user's regional settings are.

MoneyConsequenceModel stores its params as "amount;frequency". Today the loader parses the second field with float.Parse, and GetStringParams writes m_frequency.ToString(). Neither passes a culture, so both use the current thread culture. On a French or German system the frequency is written with a comma and can only be parsed back under that same culture. A file saved under one locale and loaded under another throws or misreads the number. The fix is to pass CultureInfo.InvariantCulture to both calls so the serialized form is always dot-decimal. The integer moneyEvolution is left alone because int parsing has no decimal separator issue.

A test should round-trip a fractional frequency such as 0.5 with the current culture set to one that uses a comma, and check that the string contains a dot and parses back to the same value. Other ConsequenceModel subclasses probably need the same treatment, and that still needs a look.